When several editors are restored at once, each one loads its module on its own thread, and all of them add to the builder's solution at the same moment. Under that load some modules are silently dropped, or an add throws, so a restored workspace can come back with scripts missing from the solution. Every module added concurrently should end up kept and retrievable by file name, with none lost and none failing. This matters because users restore workspaces with many editors, and a quietly missing module breaks compiling and running their strategies.

Today the solution's AddModule(ProjectModule) checks moduleTable.ContainsKey for the new module's file name and, if the name is absent, assigns moduleTable[newMod.FileName]. No synchronization surrounds this. With editors restored together, EditorsPanel.LoadModuleAsynx calls into the solution from several threads, so the check and the write race one another. Worse, the table is written concurrently, and if it is an ordinary dictionary that can corrupt it, losing entries or throwing. That matches the symptom: a module that looked added is gone when it is looked up later.

The smallest fix is to put the check and the insert together under lock (moduleTable). That makes the "already present, reject with no event" rule atomic too, so two threads adding the same file name cannot both succeed. I deliberately leave the moduleAdded event outside the lock. It already fires only after the module is in the table, so handlers can look it up, and running handler code while holding the table's lock would invite deadlocks. Switching to a concurrent dictionary would also be possible, but an explicit lock keeps the check-then-add semantics exact. Other readers and writers of moduleTable, such as GetModule and RemoveModule, probably need the same lock and still need a look. The added test only calls them after the loader threads have joined, so it will not pin that down.

The test should write a couple of hundred script files into a temporary folder. It then has eight threads add them interleaved through solution.AddModule, repeats that for many rounds, and counts the files found through GetModule before removing the modules again, then asserts that all were found. One collision is enough to drop a module, so the repetition matters. The test also has to connect first and disconnect in a finally block, like its neighbours.